Many source files carry using directives for namespaces they never reference. The dashboard widget data-access file is one example, importing SupportLibrary.AuditLog, several DashboardWidgets sub-namespaces and Settings. These unused imports add noise and warnings, blur real dependencies and slow down reviews. They should be removed without changing any behaviour.

The file imports SupportLibrary.AuditLog, Calmeria.Cargo.Settings, and the StatisticsGraph, WaitingCalls, WaitingCalls.WaitingDuration and WorkTasks namespaces under DashboardWidgets. As far as I can tell, nothing in the file resolves a type from them. What it actually uses comes from SupportLibrary.Data, SupportLibrary.Logging, Calmeria.Cargo.AuditLog, Calmeria.Cargo.DashboardWidgets and the two Calmeria.DataAccess.Dashboard namespaces, so those stay. The same cleanup runs across many service and data-access files.

I'm only deleting directives and not touching any code, so behaviour can change only through name resolution. The risks are a build break if some type did come from a dropped namespace, and a changed overload or extension-method resolution if an extension method lived there. Extension namespaces such as SupportLibrary.Extensions.StringExt and Calculator.Extensions in the other files need a quick check for this. A clean build of every affected project, plus the existing tests passing unchanged, is the real check. No new test is needed.